The network drive code no longer lines up with the status names the rest of the solution now uses. Drive status should read OK, DOWN, NOT_MAPPED and UNKNOWN. Registration status should use names like WRONG_CREDENTIALS and SERVICE_UNAVAILABLE. The mapping service, the status message and the actors still refer to the older names (Connected, Disconnected, NotMapped, Unknown, Success, NotDefined), so they fall out of step or fail to build. Align every reference with the new vocabulary, keeping what each status means, so that all the components report and compare drive status the same way.

Today `WNetDriveMappingService.GetStatusAsync` asks WNet for the remote name of a drive letter using a 512-character buffer. If the call returns `NOT_MAPPED_ERROR_CODE`, the result is NotMapped. If it returns 0, the service looks for the drive among `DriveInfo.GetDrives()` by its leading letter. A drive that isn't listed is Disconnected. Otherwise `Directory.Exists` on the root decides between Connected and Disconnected. Any other non-zero code is Unknown.

The two `TryConnectAsync` overloads return a tuple named `(connected, errorCode)`. Around this, `NetworkDriveStatusObtained.Connected` compares against `Success`. The checker actor uses `NotDefined` for drives without a letter. `ListNetworkDrivesActor` acts on `Disconnected`. None of this matches the status vocabulary the solution has moved to, which is OK, DOWN, NOT_MAPPED and UNKNOWN.

The cause is a naming change in the status types, not a behaviour change. I am translating names one for one:
- NotMapped becomes NOT_MAPPED.
- Connected becomes OK.
- Disconnected becomes DOWN.
- Unknown becomes UNKNOWN.

In this file the branching stays as it is. Only the enum members change, along with the doc comments that name them, so the comments don't describe statuses that no longer exist.

Renaming the tuple elements to `(Result, ErrorCode)` probably mirrors how `INetworkDriveService` now declares them. I still need to check the interface and every caller that reads `.connected` or `.errorCode` by name, since those would stop compiling. Tuple names don't exist at runtime, so nothing changes beyond compilation.

The one place where meaning shifts is outside this file. There is no `NotDefined` any more, so the checker actor reports a letterless drive as DOWN. `ListNetworkDrivesActor` reacts to DOWN by fetching the secret and trying to reconnect. I need to check that the list really does remap the letterless case and doesn't attempt a reconnect with an empty letter.

`NetworkDriveStatusObtained.Connected` moves from `Success` to `OK`, which lines up with what this service returns for a reachable drive. In `RemotePortalNotifyActor`, `ConvertStatus` maps onto the new `RegisterStatus` names. `SUCCESS` now maps to UNKNOWN, where it used to map to Aborted. That deserves a second look rather than being treated as a pure rename.

Other edits ride along in the same pass:
- The handlers there switch to `ReceiveAsync`, since their lambdas are async.
- The configurator's `RemoveAsync` call spells out `new DriveLetter(...)`. With overloads for `DriveLetter` and `NetworkPath`, a target-typed `new(...)` is ambiguous.

Tests should pin these mappings:
- `NOT_MAPPED_ERROR_CODE` gives NOT_MAPPED.
- Any other non-zero code gives UNKNOWN.
- A mapped letter whose root exists gives OK.
- A mapped letter that isn't among the drives gives DOWN.

Further tests should cover:
- `NetworkDriveStatusObtained.Connected` is true only for OK.
- `ConvertStatus` returns the expected `RegisterStatus` for each `GetCompaniesStatus` name, with an unlisted name falling back to UNKNOWN.
- A drive without a letter reaches the list as DOWN and is handled the intended way.